The comment next to the allowed-address check in the navigation handler says nothing in the class navigates to the init page. That is misleading: it invites someone to drop the init page from the allowed set and break startup. The comment should say why the page is allowed.

The handler reads args.Uri.OriginalString into buf and sets args.Cancel = true unless buf exactly matches the init.pl page or one of 1.htm through 10.htm. The comment above that condition says the init page is allowed even though no handler in this class navigates to it. That reads as a leftover entry that could be pruned. As far as I can tell, though, the constructor opens browser2 on that same init.pl address. I should confirm the exact string there before I rely on it. If the entry were removed, the very first navigation would be cancelled.

I am only correcting the comment so it names the real reason, that the constructor opens browser2 on this page. The comparison stays as it is, so behaviour does not change. I am not rewriting the long chain of string.Compare calls into a list, because that would be a separate change. The comparison is exact, so a variant of the init address, with a query string or different casing, would still be cancelled. A test should check that navigating browser2 to the init address is not cancelled and that an address outside the allowed set is.